Opening an entity in the entity dialogs crashes when the entity has no stored gender. Records without a gender should load normally, so users can view and edit them. When no gender is known, the gender box should fall back to a sensible choice.

Entity_Gender is nullable, and this dialog reads it with .Value in two places. The first is where cbGender.SelectedIndex is set from the stored index, where 0 is Male and 1 is Female. The second is where SelectedItem is set to "Male" or "Female" after the photo loads. When the gender is null, .Value throws InvalidOperationException and the dialog fails to load. The same SelectedItem pattern appears in the other entity dialogs, so they need the same fix.

For SelectedIndex I only assign when HasValue is true, which leaves the box as it is. That matches how a missing date of birth is already handled. For the SelectedItem lines I use GetValueOrDefault(), so null becomes 0 and shows "Male". That keeps the existing ternary and avoids leaving the box empty. It is a choice worth noting, because it treats an unknown gender as Male. A test should load entities with null, 0 and 1 genders and check that none of them throws and that the right item is selected.